Under the default touch control scheme (dragging), holding a finger on one of the on-screen touch pads does not move the hero. The hero should walk toward the side of the screen where the finger is, measured against his own screen position, for as long as the finger stays down, and stop when it lifts. Today the default scheme cannot move him this way at all.

Right now Character only sets up hearts, bombs and the idle animation when it starts, and nothing in it reads the touch pads under TouchInput.Instance.touchControlV2. So a finger held on a pad is never turned into movement. The pads expose a pressGesture with ActiveTouches, which is all I need. I'll gather the pads once at start, including inactive children, so that the scan per tick is cheap. Then in FixedUpdate I'll walk them, take the last active touch on the first pad that has one, and call MoveDirection with the sign of that touch's x minus the hero's screen x from Game.Instance.WorldCamera.WorldToScreenPoint. That matches how ControlPressButton measures, so both schemes agree on left and right.

Edge cases: a pad that hasn't started yet has no pressGesture, so I'll skip a null gesture. Stopping has to happen only on the release edge. I'll track whether a pad was held last tick and call Stop only when it goes from held to not held, so other input isn't cancelled every tick. A test should put a pad under touchControlV2 and press it about 400 pixels left of the hero. After half a second the hero should have moved more than a cell left. After release his horizontal velocity should be zero, and there should be no errors.